In power tuning, cancelling or leaving tune mode mid-adjustment with the low-power option selected does not undo the change. The low-power pot keeps the new value and its box is not restored. Cancelling or leaving should put back the stored value of whichever power level was being adjusted.

In the Tune = 6 branch, the checks look at the wrong radio button. When rbAlignHiPwr is checked, the code disables rtbAlignLowPwr, sends &H15 with &HEB, and restores rtbAlignLowPwr.Text from OldValue. When rbAlignLowPwr is checked, it works on rtbAlignHiPwr and &H17. Each block is consistent with itself, so the fault is only in the conditions. Swapping the two conditions is the smallest fix that makes each selection revert its own box and pot. Rewriting the bodies would mean changing three lines in each instead. The cancel path elsewhere has the same mix-up in reverse: its conditions are right but the pot addresses are swapped. There I swap &H15 and &H17 instead.

Tests should select power tuning, adjust hsAlign with the default selection, and then cancel. After cancelling, the commands sent should include "15 EB", and pot &H15 should read back its stored value. A second test should leave tune mode mid-adjustment and check that rtbAlignLowPwr shows its original value again ("96" in the test data).